The IFC 2x3 constraint relationship class does not build against the current toolbox. Its instance class, its casts on related constraints and its attribute check still name the access base class and the attribute check report under com.solnero.step.core. The other IFC entity classes in com.solnero.ifctoolbox.ifc already use the versions in their own namespace. The class should compile and link against those same types. Back-references on RelatesConstraints and IsRelatedWith, and the required-attribute check, must keep working. Until then, constraint relationships in 2x3 models cannot be used alongside the other entities.

Right now Ifc2x3.Instance inherits from com.solnero.step.core.InternalAccessClass. Every inverse-attribute operation in the class casts the other entity to that same step.core type before calling b, the one-argument a and the two-argument a. These operations are the IsRelatedWith add and remove helpers, the registration of RelatingConstraint and each RelatedConstraints member, and the setter that moves this relationship off the old relating constraint and onto the new one. The sealed override e() also returns and builds a com.solnero.step.core.AttributeCheckReport. The neighbouring entity classes in com.solnero.ifctoolbox.ifc refer to a plain InternalAccessClass, which resolves to the one in their own namespace. They call b and a on it for HasAssignments, HasLibraryReferences and PropertiesForConstraint. This class is the odd one out.

That mismatch is the cause. IfcConstraint.Ifc2x3 instances probably derive from the toolbox-namespace base like the rest. If so, casting them through object to the step.core type fails at runtime, even if the code compiles. The override of e() also has to match the abstract member's return type exactly, or the compiler rejects it. So the fix is to point every one of these references at com.solnero.ifctoolbox.ifc: the base class of Instance, each cast in the inverse-attribute code, and both the return type and the constructed report in e().

I want the names fully qualified rather than shortened to an unqualified InternalAccessClass like the other files use. The file already spells out every type in full, so keeping that form makes the change purely a namespace swap. It also avoids any ambiguity with the step.core name, which may still be reachable. I am deliberately not touching SET, CloneableObject, the Cloneable interface, or the ClassInterface_Ifc2x3 interface. Those stay where they are, and SET is still the container stored in each inverse attribute. The method names b and a stay as they are. Their meaning is unclear from the names, but the sibling classes call the same members, so matching them is enough.

Behaviour should not change otherwise. The guard order stays the same. b is checked first, the set is created only when a returns null, and removal happens only when both b holds and the set exists. A null argument to the setter still clears the field and adds no back-reference. A null member of RelatedConstraints would still throw during registration, because nothing checks members for null. I am leaving that alone here, since this work is about type identity, not validation. In e(), RelatingConstraint and RelatedConstraints remain the only demanded attributes.

Other places probably need a look. Any remaining file in this package that still names the step.core access class or report has the same problem. The Ifc4 variant of this entity and the other 2x3 relationship classes are the first candidates. I will search the package for the old qualified names rather than assume this is the last one.

A test should build a relationship with a relating constraint and two related constraints. It should check that RelatesConstraints on the relating one and IsRelatedWith on each related one contain the relationship. Then it should reassign the relating constraint and assert that the old constraint's set no longer holds the relationship while the new one does. It should also call the attribute check on a relationship missing RelatingConstraint and confirm that the report flags it. None of the casts should throw along the way.